The tests can only run the whole game screen by screen. They cannot build single game objects such as the player, the enemies or the deadline from the shared parts the game hands to each screen. Also, every test creates and disposes its own game, and disposing one shuts down sound for every test after it. Tests need both working so they can cover game rules and audio in isolation.

The test runner wraps an AppMain. Its Get<T> helper reads AppMain's private instance fields by reflection, and Dispose only calls Game.Dispose. Each screen is built from an AppBaseParam. The runner has no way to make one of these, so a test cannot construct Player, Deadline or Enemy on its own. I will add a Param method. It gathers the content manager, the graphics device and AppMain's private parts (spriteBatch, sptex, pad, sound, guide, storage, gameinfo, scboard, award, scrfade, fps) and passes them to the constructor in the same order AppMain probably uses. I still need to check that order, and check that each field name matches exactly, because a wrong name only fails when the test runs.

The sound problem comes from the framework expecting one Game per program. When a Game is disposed, SoundEffect's static _systemState probably leads it to tear the audio system down. The next runner's EasySound then has nothing to play on. Sharing one Game across all tests would give up fresh state for each test, and the framework does not offer a public way to re-initialise audio. So in Dispose I will save _systemState, set it to the enum's zero value so the teardown is skipped, dispose the game, and then put the saved value back. I still need to confirm that zero means "not initialised". The new sound tests each create their own runner, so they are the check: a second test in the same run must still hear the BGM.